With the master server slow or not answering, the main menu hangs. MSPlugin's connect call blocks on startup until the connection completes, so the menu cannot come up. There is a second problem. When a game server accepts a joiner and then drops the connection, the client can throw inside ExitPlayer, and socket callbacks race the main thread over the connection list and read buffers. The menu should appear at once whatever the master server does. A dropped connection should return the player to the menu cleanly, with no exceptions.

Right now the connect path in MSPlugin calls ConnectAsync and then waits on clientDone with WaitOne. The calling method cannot return until the connect callback sets the event, and that ties menu startup to the master server's response. Removing that wait lets the method return immediately, while the async callback still finishes the connection later. Once the wait is gone, callbacks run truly concurrently with Unity's main thread. SetConnection, ExitPlayer, IOUpdate and OnDestroy all touch connections and NullNums from both sides without any coordination.

ExitPlayer is also reachable from a read callback after the connection has already been cleared. OnDestroy sets connections to null, and a second close can hit a slot that is already null, so it dereferences null. I'll make those four methods synchronized on the instance, and give ExitPlayer an early return when connections is null, when Num is negative, or when the slot is already empty. In Con's read completion, the PauseRead, MRM and MyReadMessage updates are read-modify-write on strings that the main thread also consumes. I'll wrap that block in lock on M. MethodImplOptions.Synchronized on an instance method locks the same object, so the callback and IOUpdate serialize. Read() stays outside the lock so I don't hold it while the next receive is posted. The Connection class and the Net class get the same treatment, locking typeof(Net), which is what synchronized static methods lock on.

The tests should pin down two things. Against a listener whose backlog is already full and that never accepts, the menu should come up in under ten seconds. In a join-then-hard-reset scenario, the game should return to level 0 with the Play menu visible. A first-chance exception hook should confirm that nothing is thrown from ExitPlayer on any thread.